The settings test that checks the settings file against SettingsManager.Default reads the LicenseURL entry. Licence tests no longer share its test collection and may now run in parallel, changing that entry mid-check. The test should compare a key only its own collection changes.

Today the test finds the line starting with "LicenseURL=" in settings.cfg, cuts off the prefix, expects a value beginning with "http://127.0.0.1:", and then expects GetSetting("LicenseURL", "default") to return the same value. That holds only while nothing else changes LicenseURL. The licence tests are moving out of the "Settings" collection into "Session", so they can run alongside this one. They swap LicenseURL through a SettingScope, so the file read and the GetSetting call can see different values, and the test would fail at random.

I'll switch the test to UpdateURL, which I believe only tests in this collection change. The prefix "UpdateURL=" is 10 characters, so the Substring offset becomes 10 rather than 11. A comment will record why this key was chosen. I still need to confirm that the update tests stay in "Settings" and that nothing in "Session" writes UpdateURL. The NoSuchKey default checks stay as they are.